The account job tests are fragile in how they tap through pages. Each step hands the previous page to the next tap, and some steps wait for the page to settle and then send a raw "tap N". This breaks in a few cases: the page renumbers its actions as views appear or disappear, a tutorial bubble covers the page, or the page refuses the tap because its action has not arrived yet. Tests should be able to say "tap this, expect that page" without carrying page text between steps, and should recover from these transient refusals.

Today the account helpers, and the older AccountTab helpers that the tests pull in statically, tap against a page snapshot the caller passes along. The tests thread `dashboard`, `profile` and `drawer` values from step to step. Where the index is computed, as in `Action(...) + 1`, they call `SettledAsync` first and sometimes add a fixed delay. A snapshot goes stale as soon as views come and go, and the action numbers shift with it. A tutorial bubble from the first visit can also hold every tap. I want a tap helper that reads the page fresh right before each tap.

The general form takes the text that must be on the page, a function that picks the action from the fresh page, and a predicate for the page or report that counts as done. In a loop it waits briefly, sends "page", and waits for a "== " page holding the text. If that page shows the GotIt button from `TutorialBubble_GotItButton`, it taps that and reads the page again. Otherwise it taps what the function chose. It then waits for either a refusal report ("-- it does not take the tap" or "-- the page shows no such action") or an accepted result, and it tries again only on a refusal. The convenience overload covers the usual case: it taps the action whose line holds the given text and accepts a page that starts with the page line and contains every shown string. Raw index taps stay possible because the function can return any token, such as "2".

I also want `Generic` for the generic resources and `OpenAccountAsync`, which opens the feed, gets past the tutorial and taps `Menu_Account`. The callers then have to switch their static import to this class and drop the page arguments. One risk is that the loop never ends if a refusal keeps happening. I rely on the test timeout for that case. Tests should confirm that a tap made while the tutorial bubble is up still reaches the target page.